Notification names for the enchanting screens currently live in a shared, generic `PANEL` holder, and other features scatter theirs across similarly unrelated classes. The hero-selection item should use enchanting-specific notification names, so the enchanting feature owns its own messages and they are easy to find and maintain.

When a hero icon is clicked, `_OnHeroIcon` in `SelectHeroItem` sends two notifications through `Facade.Instance`. The first is `UPDATE_ENCHANTING_PANEL`, carrying `EnchantingPanel.EnchantState.Select_Hero` and `_heroTplId`. The second is `HIDE_ENCHATING_SELECT_HERO_PANEL`. Both names come from `PANEL`, which has nothing to do with enchanting. The wider effort gives each feature its own notes holder: SignIn, PVP, Lottery, Chat, Town, Expedition and others are all being moved in the same way. For enchanting that holder is `EnchantingNote`, so I am pointing this call site at it.

The payload and the call order stay as they are. I am keeping the existing spelling `HIDE_ENCHATING_SELECT_HERO_PANEL` so the string value probably still matches what the mediator listens for. I still need to check that `EnchantingNote` defines the same string values and that the mediator's list of interests refers to it. Otherwise the panel would silently stop updating or hiding. `SelectHeroPanel` and `EnchantingRulePanel` already have the same switch. A test should confirm that clicking a hero still updates the enchanting panel and closes the selection panel.